Clearing a number cell in a sheet, or leaving it blank, does not treat it as zero, so the cell stays empty instead of showing 0. Blank numeric cells should become 0 unless that column is meant to allow an empty value.

In the numeric branch of the format-applying code (Case 2), the typed text qTxt goes straight to bXtaNum. Blank or whitespace-only text probably does not parse, so the clamping by jMin and jMax and the rounding to nDec never run. The cell is left without a number. What I want is for blank input to go through the same path as a typed "0". It then gets rounded, clamped to the range when jMin < jMax, and written back through qXtaNum.

Some columns probably need to keep blank as blank. So I'm adding a per-format flag, bNul, to XtaInf beside bZero, bRit and bAsc, and I only substitute "0" when the trimmed text is empty and bNul is off. I make the substitution inline at the parse call rather than adding a special blank branch, so the rest of the number handling stays as it is. Note that bZero already exists; I still need to check what it does, to be sure the two flags don't overlap. The format-setup code also has to set bNul for the columns that allow blanks. A test should check that blank becomes 0, that a range with jMin above 0 pushes it up to jMin, and that a bNul column stays empty.